Online, an empty DIN3 debounce delay box turns yellow as if it held a valid pending change, and saving may then send a delay of 0 ms. An empty box should be marked invalid (red) online and stay white offline, so nothing unintended is written.

In `tbDIN3DebounceDelay`'s handler, the yellow condition ORs `String.IsNullOrEmpty` of the trimmed text into the "valid and differs from `DIN[2].DebounceDelay_msec`" test. So empty text online counts as a pending edit. The save path probably parses with `uint.TryParse` and ignores the return value. If so, empty text becomes 0 and gets written. I'll drop the empty-text clause so yellow means only text that parses to 0–5000 and differs from the device value. Empty text then falls through to the branch below. I still need to confirm that branch turns empty text red online and leaves it white offline, as the updated comment claims. I could instead guard the save path, but the colour is what marks a pending edit, so fixing the colour is the cleaner choice.

The same empty-is-yellow pattern exists in the HART on-time, HART DIN3 debounce and trigger on-time boxes, so I'm fixing those alike, along with their save-path comments. Tests should pin these cases down: empty and whitespace-only text online gives red, not yellow; offline empty gives white; "5001" gives red; a value equal to the device value is not yellow; a differing value within range gives yellow.